When someone attaches a file, a plain text file whose first few bytes happen to contain an image signature's bytes in any order, such as "MOBILE…", gets treated as an image. Only files that actually start with a known signature, in order, should count as images. Other files should be stored unchanged.

`IsImage` rewinds the stream and reads up to 8 bytes one at a time, adding each as a hex string to `bytesIterated`. After each byte it checks whether any list in `imgTypes` has all of its bytes among the ones read so far. It does that with `Except`, which is a set operation: it ignores order, position and repeats. A three-byte signature therefore matches whenever those three byte values occur anywhere in the first bytes, in any order. That is how text beginning "MOBILE" can pass as an image.

I want a prefix match instead. I compare each signature with `SequenceEqual` against `bytesIterated.Take(img.Count)`. Until enough bytes are read, `Take` yields fewer bytes than the signature, so nothing matches early. The GIF list can still match at the third byte, and PNG still needs all 8. The check stays inside the per-byte loop, so the early return and the stream position behaviour are unchanged. I also rewrite the doc comment.

A test should attach a text file with such letters out of order and confirm it is listed and stored byte for byte unchanged.